The shared UDS client-selection control and the report criteria control have had their grid, view, DP selector and output-destination members renamed, and entering or leaving edit mode on the UDS grid view is now done through the view itself. This master report screen still uses the old names and the old static edit helpers, so it no longer compiles against those controls. It should build again and behave as before: UDS on/off, F2 client search, duplicate BO ID warning, disposal and initial focus.

Today this screen reaches into the UDS control through DgvUDSSearchView for the table view and DgvUDSSearch for the grid. It calls the static MyTableViewEx.CancelEdit and MyTableViewEx.BeginEdit with that view when the UDS checkbox is toggled. It also touches reportCriteria.lookupDP and reportCriteria.ReportOutput. The controls now publish the view as dgvUDSSearchView, the grid as dgUDSSearchView, the DP selector as dpComboEdit and the destination combo as cmbDestination. Other report screens, such as the cheque book and letters screens and the file export screen, are being moved to the same names, so this is a mechanical follow-up and not a behaviour change.

The two new names differ by only one letter, which makes them easy to mix up, so I map each use by what it is used for. FocusedRowHandle, PreviewKeyPressed and the begin/cancel edit calls belong to the view, so they go to dgvUDSSearchView. ItemsSource and CurrentColumn belong to the grid, so they go to dgUDSSearchView. This matches how the other screens split them, for example UDSCollection reading dgUDSSearchView.ItemsSource and SetCellValue going through dgUDSSearchView.

For the edit toggling I call CancelEditExtended and BeginEditExtended on the view. The other screens already use that form, and keeping one idiom everywhere is better than keeping the static helper here alone. Whether MyTableViewEx still exists, and whether its old methods did anything beyond what the extension methods do, still needs a look. If the two differ, all callers inherit the same behaviour anyway. The order in chkUDS_EditValueChanged stays the same. On "off", the flags are set, the edit is cancelled and MainBack runs. On "on", UDSClientCollection is replaced with a fresh empty ObservableCollection before BeginEditExtended, and then MainNext runs.

The duplicate check keeps its logic. It casts the grid's ItemsSource to ObservableCollection of SelectedClientSC and counts matches of cClientBoId, and more than one match shows information 156. The cast still throws if something else has been bound. I leave that as it is, because UDSClientCollection is what sets the source. In the key handler, the guard still returns on a negative focused row handle, and F2 opens ClientSearch only when the current column is FIEIXREVANBOID.

Disposal has to stay symmetric. The PreviewKeyPressed handler is unsubscribed through the same renamed view it was subscribed through in InitializeUDSControl. Otherwise the handler would stay attached. The criteria members that get nulled there, dpComboEdit and cmbDestination, must be the same ones the rest of the screen uses. The default focus element also switches to dpComboEdit when Company.IsMultiDP is true, and to cmbBranch otherwise. Any XAML bindings or other code-behind in this project that name lookupDP, ReportOutput, DgvUDSSearch or DgvUDSSearchView probably need the same rename. A search for these names across the solution settles that.

The first check is that the project builds. Beyond that, a test or a manual pass should confirm several things. Switching UDS on clears the grid and leaves it editable, and switching it off cancels a pending edit. F2 on a data row in the BO ID column opens the search, while F2 on another column, or with no focused data row, does nothing. Entering the same BO ID twice shows the duplicate message, and a single entry does not. With multiple DPs, focus lands on the DP selector; with one DP, it lands on the branch combo. Closing the screen should not throw while unhooking handlers.